Several UI tests for the purchase-order (comanda de compra) screens are flaky. They check rendered output too early, before the asynchronous loading behind it has finished. Examples are the article grid's rows, the lot/series options that appear after an article is picked, the printed report text, and the redirect when an order's title is invalid. The tests should wait for the state they check, so they pass reliably.

In this file the `Grid` helper renders `ComandaCompraArticleGrid` and waits until `Controller.IsLoadingGrid` is false. That flag can drop before the rows are actually in the markup, or it can be read before loading has even started. Either way the caller can query rows that aren't there yet. I'd rather wait on what the tests consume, which is `table.grid tbody tr`, so I'll use `WaitForElement` on that selector. One edge case is that this assumes every grid built through the helper has at least one row. That is probably true for the seeded root models, but any empty-grid test using the helper would hang until timeout, so it still needs a look.

In the line-form test, picking article "1" sets the description and also loads the lot options. The current code waits only for the description and then reads `serielot_combobox` options straight away. The options are likely the later of the two to arrive, so I'll make the wait target them and assert the description after. The sibling tests have the same flaw: the print test waits for `pre.report-viewer` and not for its full content, so it should wait until "Total:" appears. The invalid-title test asserts the redirect URI synchronously, so it should retry that check.